The simulation-mode property getters in this driver class are hard to read. Each one stores the cached simulated value in a local with the vague name `objTemp` before casting it to the property's type. One block of battery-test members also sits under the region label "fxp", which says nothing about what the block holds. I want these names to say what they mean, so the simulation paths and the battery-test section are easy to find and review. No behaviour should change, in simulation or against a real instrument.

Each getter does the same thing when `Session.InitOptions.SimulationEnabled` is true. It declares an `object` local, calls `GetCacheValue(out ...)`, and if that returns true it unboxes the result to the property type: `byte`, `int`, `double`, `BatteryMode` or `BatteryAction`. If it returns false, it falls back to a default built from a string. The defaults are `Convert.ToByte("1", CultureInfo.CurrentCulture)`, `Convert.ToInt32("0", ...)`, `Convert.ToDouble("0", ...)`, `Enum.Parse(typeof(BatteryMode), "Idle")` and `Enum.Parse(typeof(BatteryAction), "None")`. After that it calls `PollInstrumentErrors()`. The logic is fine. The problem is only the name `objTemp`, which hides that the value is whatever the setter last cached.

I am renaming the local to `cached` in every one of these getters. That matches the existing comment in the first getter, which says the last written value is returned. Another class in the project already uses `cachedValue` for the same idea. I chose the shorter `cached` because each of these getters fits the whole lookup on one conditional line, and a longer name makes those lines noticeably wider. I am keeping the separate `object cached;` declaration rather than an inline `out var`. That keeps the code in line with how the rest of these files declare out locals, and it avoids assuming which language version the project targets. That assumption would probably need a check before anyone relies on it.

The region currently labelled "fxp" opens just before the member that reads the battery test summary from a single `BATT:TEST?` reply. I am renaming it to `IOBSANIAFunctionGeneratorBatteryTest` so a reader can tell at a glance that the block holds the battery-test members. Region names have no effect on compilation, and `#endregion` does not need to repeat the label, so the closing directive can stay as it is.

I am deliberately leaving behaviour alone. The string-to-value defaults could become plain literals, but that is a separate cleanup. The defaults that go through `Convert` use `CultureInfo.CurrentCulture`, and since they parse "1" and "0" they should give the same result under any culture. I would still rather not touch them here. The unboxing casts also stay exactly as they are. If the cache ever holds a value of a different boxed type, the cast throws `InvalidCastException` today, and it still will after the rename. I am only renaming a local, not changing how the cache and the setters agree on types.

There is nothing else to update for this rename, because the local is scoped to each getter and nothing outside refers to it. I should check that every occurrence in each getter is renamed consistently: the declaration, the out argument and the cast. The related getters and setters in other classes are getting similar tidying, such as dropping redundant `(object)` casts and temporaries. That is the same kind of readability work, but it is independent of this class.

A test should pin down the simulation contract that the rename must not disturb. Reading one of these properties in simulation before any write should return the documented default: 1 for the byte properties, 0 for the int and double ones, `Idle` for `BatteryMode` and `None` for `BatteryAction`. Writing a value and reading it back should return that same value. Beyond that, a clean build is the main check that no `objTemp` reference was left behind.